Placing a bid through BiddingService always requires a transaction id, even when the caller has no transaction to correlate with. Callers that simply want to bid have to invent or pass a dummy value. Bidding should work without a transaction id, with passing one remaining possible.

BiddingService exposes two AddBidAsync overloads. The short one takes listingId, amount and transactionId, and forwards to the full one with zero increment, zero maxBid and allowReserveJump false. The full one takes all of these plus transactionId. Both make transactionId mandatory, so any caller without a meaningful id has to supply a placeholder. I'm making transactionId optional on both overloads with an empty-string default. That keeps existing call sites compiling unchanged and avoids adding a third pair of overloads. Empty string rather than null means the value that flows into the BidActionDto keeps its current non-null form.

One edge case is overload resolution. A call with only listingId and amount binds cleanly to the short overload, because the long one still needs increment, maxBid and allowReserveJump. So there is no ambiguity. I still need to check how the empty transactionId is handled downstream when the bid action is built and sent. Callers elsewhere that pass a placeholder can probably drop it. A test should cover a bid placed without a transaction id on both overloads, and check that the request succeeds and carries an empty transaction id.